The method that posts a connector task request to the remote channel takes a cancellationToken but ignores it. Once a call starts, a caller cannot cancel it and must wait up to the four-minute timeout. Callers should be able to cancel these long-running connector calls.

The method builds headers and a query, then returns PostSerialized<PackedContent> with an empty path and a 240-second timeout. It does not pass the cancellationToken it receives. The comment even says the argument has no effect. So an aborted caller still holds the request open until the server answers or the timeout fires. For connector tasks that run long, that is a real cost. The fix is to forward cancellationToken as the last argument to PostSerialized and to rewrite the comment so it says the token is honoured. I still need to check that PostSerialized has an overload that takes a timeout plus a token, and that it links the token with its own timeout rather than replacing one with the other.

The 240-second timeout stays as it is. A default or never-cancelled token should behave exactly as before. A test should cancel the token while the post is in flight and expect an OperationCanceledException, or whatever that helper surfaces, well before the timeout. It should also check that an already-cancelled token fails without sending. Other callers in this class that drop their tokens probably deserve a look too.